Non-ASCII text does not get reliable coverage in the Lua-facing helpers. A file with a name like 名字.txt, packed through CompressHelper and then unpacked, should keep its exact name both inside the archive and on disk. Strings such as "héllo 世界" sent through the socket client should arrive intact. Users with Chinese or accented content depend on this. The tests should prove it rather than use ASCII only.

The compress test fixture writes a readme and a nested file, packs both from Lua with CompressHelper.Compress at level 9 relative to root, and then checks two things: the sorted entry FullNames in the archive, and the unpacked content after DeCompressFromFile. All of the names are ASCII, so the test cannot notice an entry name stored in the wrong code page, or mangled as it crosses from Lua to .NET. I rename the nested file to 名字.txt in every place it appears. That covers the File.WriteAllText setup, the Lua path table, the expected "data/名字.txt" entry, and the AssertUnpacked path. Keeping the readme ASCII next to it gives a control. The ordering check still holds, because the entries still sort by full name and the "data/" entry still comes before "readme.txt".

The test should fix three things: the UTF-8 name as the archive reports it, the forward-slash separator, and the same name coming back on extraction. If these fail, the Lua string marshalling or the zip entry encoding in CompressHelper probably needs fixing, and I still need to check both. I apply the same idea to the socket test. The second message in the loop becomes "héllo 世界" and the expected event string changes in both connection rounds, so ByteBuffer.WriteString and the read side must preserve multibyte length and content.